A web order's total counts only its lines and their taxes. Shipping for shipped orders, the preparation fee, the order-wide rebate and the amount paid with loyalty points are all left out. Nothing shows what remains to pay after gift cards. As a result, the customer's cart, the invoice and the printed order in the store can disagree with what the customer actually pays. I want a web order to report consistent figures: subtotal, shipping, federal and provincial taxes, total, and the balance after gift cards. I also want a cart summary and invoice the customer can read, the details the printed order and the customer's account need, and a way for stores to list new orders that nobody has served yet.

Today `Total` walks the lines and multiplies each one's quantity and unit price by one plus the combined rates of its product's tax code, falling back to `Transaction.DefautTax` when the product is missing. It rounds the whole sum to two places. Taxes and total are tangled together in that one expression, so there is no separate tax figure to show, no room for shipping, and no split between the federal and provincial parts, which a printed order needs.

I will separate the figures. A small `TaxRate(code)` returns the combined rate of a code as a fraction. `Taxes` applies it to each line at its product's code, plus the shipping at the standard code, and rounds once. `SubTotal` is the lines plus shipping plus `PreparationFee`, less `GlobalDiscount` and `AmountPayWithPoints`. `Total` becomes `SubTotal + Taxes`. Shipping only applies when `Delivery` is not `PICKUP`, and only to tangible products. A line with no loaded product has `IsTangible == true` evaluate to false, so it adds no shipping. Defining `Total` through `SubTotal` rather than adding fees inside the tax loop keeps one definition of "before taxes", and the other views can reuse it. It does change the existing meaning of `Total`, so I should check its callers. `ComputeSignatureHash` now folds the new `Total` into what the customer signs.

For the federal and provincial parts I compute `Tax1` from `Rate1` alone, on the same bases, and round it. I then take `Tax2` as `Taxes - Tax1` instead of rounding a `Rate2` sum on its own. That way the two parts always add up to the rounded `Taxes`, even when each rounded separately would be off by a cent. `TotalToPaid` subtracts the gift cards and floors at zero, so a card worth more than the order never produces a negative balance.

The HTML views must encode anything that comes from data: product titles and gift card numbers in `CartSummaryHtml`, and the customer and address fields in `DownloadInvoice`. The summary has nothing to total when the cart is empty, so it shows a message instead. The shipping row appears only when the order ships, and the gift card and balance rows only when there are cards. The invoice date falls back to `DateModified` when `DateClientSent` was never set. The payment mode line appears only if the stored name parses as a `PaymentMethod`. `CartSummaryHtml` is excluded from JSON, like the other computed properties I add for the printed order (`Type`, `SubTotal`, `Tax1`, `Tax2`, `ShippingText`, `Barcode`, `StatusItems`). They should not be persisted next to the stored fields.

`Save` stamps `DateCreated` the first time, when it is still `DateTime.MinValue`, and leaves it alone afterwards. For the stores, the database class gets a `FindByStatus` query, and `FindReservations` uses it with `InternetOrderStatus.New`. The printed order and account pages also read `Lang`, `AssignedTo`, `MessagesOrNotes`, `Signature`, `SecurityDepositMade`, `GetDeliveryInfo` and `GetUrlEmail`. `Transaction` is gaining its own `ShippingCost`, `PreparationFee`, `Tax1` and `Tax2`, so the names should line up with it. I still need to look at whether the `Columns` mapping must store any of the new fields as queryable columns.

Tests should pin down the following. A pickup order has no shipping and no shipping row, while a shipped order charges shipping per tangible unit and taxes it at the standard code. `Tax1 + Tax2` equals `Taxes` exactly. `Total` includes the fee and the discounts. `TotalToPaid` never goes below zero. `DateCreated` survives a second save. `FindReservations` returns only orders whose status is New.